Refreshing the table relationship view has two problems. If loading the linked documents fails partway, for example on a database error, the error is only logged. Processing then waits forever on masters that never received their children, and the screen hangs. Also, when the data is loaded again in the same session, documents seen in an earlier load keep their old total and remaining amounts, so edits made since are not reflected. A failed load should surface the error instead of hanging, and each reload should show the current amounts.

Today `LoadChildsAsync` reads rows for each master and feeds them into `TableRelationShipCalculator.Add`. By design, Add keeps the first row for a key and drops the later ones. When a master's rows are read, its `Childs` completion source is completed, and `ProcessListAsync` awaits `masterRelation.Childs.Task`. The catch block only calls `Log.Error`. So if anything throws before every master is reached, the remaining sources are never completed and the await never returns.

For the hang, I fault every master's source in the catch with the caught exception, using `TrySetException`. That call is a no-op for masters that already completed, so only the unreached ones fail and the await in `ProcessListAsync` rethrows instead of blocking. I use `Childs?.` in case a master has no source. I also change the comment above the await so it no longer says the wait never ends. What the caller does with the exception still needs a look, but an error is better than a silent hang.

For stale amounts, the cause is Add's first-wins rule. Across runs the "first" entry is the one from the earlier load, so the new rows are always dropped. I could clear the calculator's store at the start of each load. But the amounts are shared objects that masters and other code probably hold references to, so replacing them could leave those holders pointing at dead instances. Instead I keep a set of keys seen in the current run and clear it at the start of `LoadChildsAsync`. The first time a key appears in this run, if `Get` returns an existing item, I copy the new `TotalSum` and `RemainPrice` onto it, then call Add as before, which still drops the duplicate. Within one run, later rows for a key are still ignored, so the existing first-row-wins behaviour is kept.

This relies on `Key` and `Get` behaving consistently with how Add deduplicates, which I should confirm. Tests should cover three things. Loading twice, with the price changed in between, should show the new totals and remaining amounts on the same object instance. Within a single run, duplicate rows should still keep the first row. And an exception thrown partway through loading should make `ProcessListAsync` fault promptly instead of hanging.